While dragging the link icon to draw a meta connection, the loose end of the curve does not stay under the cursor at the depth of the tree. It seems to land on the fixed background plane behind the nodes, far from where the user points. The loose end should sit under the mouse at roughly the tree's depth, so drawing a connection looks right.

The host scene builds a "Background" object holding the CameraHitPlane collider at a fixed local position of (0, OffsetY, 20). I think the drag line's mouse end is placed where the pointer ray hits that collider, so the end lands on a plane 20 units back rather than near the nodes. NodeLODViewHub also casts rays against the same plane, and its comments describe the ray as going behind the node, which is misleading. The fix I'm leaning toward is to parent CameraHitPlane to the main camera, drop the "Background" root, and reword those comments and the host section comment. A plane that moves with the camera probably tracks rotation better than one fixed in the world. I still need to check how the line code turns the hit into a point at the tree's depth.

The existing test dragged the icon to 50,50 and released it, so it never looked at the line mid-drag. I'll hold the button down instead, move to 960,571 and show MetaCurve(Clone) before releasing. Then I'll parse the first vector after "line=N" and require it to be near (0, 4, 0): x within ±2, y between 2 and 6, z within ±5. The rest of the test stays as it is: connecting 1 and 5 still yields one "Meta Node:1" and a saved Pair of 1,3.